The service client needs to run under Mono, where two things it depends on do not work. Bank account statements in Excel cannot be read, because the Microsoft ACE OLE DB provider does not exist there. Online-banking authorisation never gets its result, because the session-key XML from the external authorisation program travels through the clipboard, and Mono's clipboard neither carries custom formats between processes nor keeps data after the program exits. Statement import and authorisation should both work on Mono, with the parsers receiving the first sheet in the same shape as before.

Today `ParseAccountStatement` builds an ACE connection string for the uploaded file and opens an `OleDbConnection`. It takes the first sheet's name from `GetSchema("Tables")` at `Rows[0][2]`, fills a `DataSet` with `select *` from that sheet, and hands the data to the parser from `StatementParserFactory.Create(ebPlatform)`. The `finally` block closes the connection if it is still open and deletes the temporary csv. The authorisation method starts the platform's exe with `Process.Start`, waits for it to exit, and then reads the `"selsaro.u8.eb.sessionkey"` clipboard format. If that format holds data, it clears the clipboard entry, loads the data as XML and checks the `err` node.

Both paths fail on Mono for environmental reasons, not logic ones. The ACE provider is a Windows-only component, so opening the connection fails. The clipboard gives nothing back either: it does not pass custom formats between processes, and its data does not outlive the process that wrote it. So the reading code has to avoid OLE DB entirely, and the result has to come back over a channel that works across processes everywhere.

For Excel I want one shared way to read the first sheet, so a helper in the Helper's `ExcelHelper` that uses NPOI to return a `DataTable`. `newSwitchServiceClient.ExcelToDS` has the same OLE DB pattern (sheet name from schema, a count query, `Top 1` for the column layout, then a reader), so it should use the same helper instead of getting its own copy. The helper has to behave like the old driver as closely as it can. The first row becomes the column names, and blank names become `F1`, `F2`, and so on. Columns that hold only numbers become double, columns that hold only dates become DateTime, and everything else becomes text. Here I only add that table to a fresh `DataSet`. One thing may differ: the table name may now be the sheet name instead of what `Fill` used to assign. I should check whether any parser looks tables up by name rather than by index.

For authorisation, I start the exe with `UseShellExecute = false` and redirect standard output. I read the whole output before calling `WaitForExit`, because waiting first could deadlock if the pipe buffer fills. Output that is empty or only whitespace counts as "no result", just as a missing clipboard entry did before. The external program also has to write its XML to standard output, so that side needs a matching change. `ExeRet` becomes a `string`, which means `DealSate.failed` must now be a string constant. I need to look at the other places where `ExeRet` is compared or returned. The separate files that still import `SecurityAndCreditIdentity` only for unused references can drop that import.

Tests should cover several things. A small xlsx with a header row, a blank header cell, a numeric column and a mixed column should produce the expected column names and types and the right row count. `ParseAccountStatement` should give the same result for a sample statement as it did before. For authorisation, a stub exe that prints XML should be parsed, and one that prints nothing should be treated as no result.